The machine detail "General" tab fails when the selected host cannot be found, for example when a machine was removed or its host record is missing. The page throws instead of rendering, so operators see an error rather than the machine's details. The tab should still render in this case. Host-derived fields such as host name, tag, operating system and product key should show as empty cells, and the running-group lookup should be skipped. This matches how machine-related fields are already treated when the host or machine is missing.

Right now the tab loads the host with GetSelectedHost(hostId) and straight away calls groupManager.QueryGroupById(host.RunningGroupId). Later, when it builds the table rows, it pulls the ServerDefinition out of baseResource["ServerDefinition"] and reads host.HostName, host.Identifier (for GetTagByHostId), host.OperatingSystem and host.ProductKey with no checks. The existing comment already says that machine-related keys are added only when both the host and the machine exist, and that the table model reads null for them and fills empty cells. So a missing host is a case the page is meant to support. The host accesses themselves, though, dereference unconditionally and throw a NullReferenceException.

The cause is simply those unguarded member accesses on a host that can be null. GetSelectedHost probably returns null when the id does not resolve. The "as ServerDefinition" cast also yields null if the key is absent or holds another type.

I'll guard each access inline. The model lookup becomes null when there is no host. The hostname, tag, OS and product-key cells get an empty string instead. I could wrap the whole row-building block in an if, or bail out early. But that would drop the title cells and change the table's shape. The comment's stated intent is to keep the rows and leave the values empty. Inline conditionals keep every row present and the layout stable, which matches how the null machine keys are already handled. An empty string rather than null also avoids relying on CreateTextCell's null handling, which I haven't checked.

Edge cases. Once model can be null, whatever consumes it further down in the first method needs a look. If it dereferences model for group name or similar, that needs the same guard. It probably also needs checking for a host that exists but whose RunningGroupId doesn't match a group, since QueryGroupById might return null there too. The GetTagByHostId manager call is now skipped entirely for a null host. Other host fields read elsewhere in the row-building code also need a scan so that no single unguarded access remains.

A test should render the general tab with a hostId that resolves to no host and assert there is no exception. It should check that the hostname, tag, OS type and product key rows exist with their title text and empty value cells. A second test with a valid host should confirm the values are unchanged, including the tag from GetTagByHostId and the OS string from MachineUtility.GetOperatingSystem.